Two things are wrong with the numbers we get from cycling power meters. The speed from the meter's wheel data is half the true value, because the wheel event time is read at the wrong resolution. Cadence is also garbage for one reading whenever the 16-bit crank revolution count rolls over from 65535 to 0. The same rollover fault hits speed/cadence sensors, and FTMS target inclination is sent at the wrong scale. Speed and cadence should be right for the whole ride, including across a crank-count wrap.

In the power measurement handler, the wheel branch divides the tick difference by 1024, as if the timestamp were in 1/1024 s. For the power service's wheel event time the unit is 1/2048 s. So the computed interval comes out twice as long and Speed half as large. The fix is to divide by 2048 and correct the comment and its worked example: 1036 ticks is about 0.51 s, not 1.01 s. The wrap handling for the time difference is already right and stays as it is. The crank branch keeps 1/1024 s, which is correct for crank event time.

For cadence, the crank branch does not check that the count grew. When the counter wraps, crankRevolutions minus _lastCrankRevs is probably worked out in a wider unsigned type, so the result is huge and the byte cast leaves meaningless low bits. Casting the difference to ushort before multiplying makes it modulo 65536, which gives the true revolution count across a wrap. I prefer this to adding a "grew" check like the wheel branch has, because that check would throw away the reading rather than count it. The speed/cadence sensor handler has the same expression and needs the same cast. The FTMS inclination command is a separate scaling fix: units of 0.1 %, so multiply by 10.

Tests should pin down several cases. A wrap from 65535 to 1 over 1741 ticks should give cadence 70 from both the power meter and the CSC sensor. Existing power meter speed expectations need doubling, to 8.4 and 2·2.1/(1036/2048). The FTMS write for 2.5 % should be 03-19-00.